The test for the elevator switch only checks that an elevator room and some emergency light exist somewhere in the scene once the freeplay round starts. It never checks that the elevator's own dossier works. The test should confirm that the emergency light belongs to the elevator and that its dossier opens on the gameplay page when the hands interact with it.

Right now ElevatorSwitchTurnedOnByHandPutsTheFreeplayRoundInTheElevator starts freeplay and then makes two FindObjectOfType checks, one for ElevatorRoom and one for Assets.Scripts.Props.EmergencyLight. The second check passes if any emergency light exists in the scene, even one the elevator does not own. Neither check says anything about the dossier the elevator room should carry. In the elevator the dossier is the way to reach the gameplay page, so a broken dossier would go unnoticed.

I'll keep the found ElevatorRoom in a local variable and assert that it is not null. Then I'll check its EmergencyLight directly instead of searching the scene, which ties the light to this room. For the dossier I'll use MissionTests.Interact on elevator.MainMenu.Selectable, the same way the hands act elsewhere in these tests. After that I'll assert that MainMenu.GameplayMenuPage's game object is active. I also need to update the summary comment so it mentions the dossier and its gameplay page.